The shared command and background-task helpers are being cleaned up. AdvancedCommand no longer takes a per-command mutual-exclusion switch, and BackgroundTaskWithDisplayHandler's parameters are being renamed to plain location, info and action. Callers that still use the old forms break the build, including the Retry, Cancel, Diagnostics, Shutdown and Continue buttons on the lock pin error control. Those callers need updating to the simplified API. Each button must keep its own error location and its existing enable rules, and operators must still be unable to trigger two recovery actions at once.

Today the lock pin error control builds five AdvancedCommand instances: RetryCommand, CancelCommand, DiagnosticsCommand, ShutdownCommand and ContinueCommand. Each gets info.ErrorHandlerFactory, its own ConditionLocations.Lock_Pin_Error_* entry, and mutuallyExclusiveAction: true. CanExecuteDelegate gates every command on CommandCanExecute(). All but Retry also check their Enable flag (EnableCancel, EnableDiagnostics, EnableShutdown, EnableContinue). The mutual-exclusion argument is the only part that conflicts with the slimmer AdvancedCommand constructor, so I drop it from all five and leave the error handler factory, locations and delegates as they are.

I am not adding a guard inside this control to replace the dropped argument. Exclusion probably belongs either in the command infrastructure by default or in CommandCanExecute(). A local flag here would duplicate that logic and could drift from it. I still need to check that one of those two really covers the case the flag handled: a second button pressed while Retry or Shutdown is still running. If neither does, the gap has to be fixed centrally.

Other callers that pass mutuallyExclusiveAction need the same treatment, and I will search the solution for them. Call sites of ThreadHelper.BackgroundTaskWithDisplayHandler that use named arguments must also switch from mLocationOfCallForHandler, mInfo and mAction to location, info and action, as the camera calibration code does. A test should pin down two things. Invoking one lock pin command while another is executing must not start both actions. An exception in each command must still reach the error handler with that command's own ConditionLocations value.